The table code no longer fits the reworked entity-group model. Groups now hold a fixed array and take entities one at a time, so the table's clear, add and add-range calls no longer match. After a rebuild, a table's cells should end up in its drawing, after whatever the subclass drew. Those cells should also reach the owning page's group so they actually appear. Rebuilding must not fail or duplicate entities, and the text alignment of auto-sized cells must still resolve.

Today the rebuild clears drawing.Entities as a list and collects the cells' output into a fresh EntityGroup through Entities.Add. It then walks drawing.Entities and re-adds every entity whose EntityDescription is null to the same list while enumerating it. At best that duplicates the subclass's entities, and with a List it would probably throw during enumeration. Finally it calls AddRange with the group itself. CreateEntity only clears each entity's attechedcontainers, so nothing connects the table to a page. With EntityGroup now exposing an Entity array plus AddEntity and an array constructor, as the line, text and drawing code already use, none of this compiles as written. I will reset drawing.Entities to an empty array and drop the re-add loop entirely. The cells' group gets filled with AddEntity, and its entities are then appended to drawing one by one so they still come after the subclass's entities. I append the flattened entities rather than nesting the group, because the page and drawing code now flatten part groups too.

In CreateEntity I push each of drawing's entities into page.DrawingEntity. I do that only when page is set and there is something to add, and I null-check the page group. Repeated calls may add the same entities again, and whether the page group is rebuilt first still needs a look. I fully qualify HorizontalAling and VerticalAling with the SurfaceEntities namespace, since the bare names are probably ambiguous now. A test should check the order of cell entities after the subclass's entities, that none are duplicated, that no exception occurs, that a page-less table is handled, and that the page group contains the cells.